Both test levels, level1 and level2, are built the same way today, so the host cannot exercise the level intro flow at all. Level2 should open with an intro sequence that plays before the hero starts running, while level1 keeps starting directly. This lets a test select level2, go through the pre-game menu, see the intro appear, and then confirm that play starts normally afterwards.

Register currently passes the same parameterless Build to both level1 and level2. Build lays out the level root, start, platforms, checkpoint, finish, hero and follow camera, then calls Scenes.Fades and activates the root. Nothing separates the two scenes, so neither one contains the intro component. The new level2 test waits for a LevelIntro to exist after clicking shieldButton and playButton, and then waits for GameManager to reach Started with the player active. That can only pass if level2's scene carries a LevelIntro.

I'd rather not write a second builder that repeats the whole layout. Instead I'll give Build a bool and register each scene with a small lambda, false for level1 and true for level2. When the flag is set, I add an "intro" child with LevelIntro under the root, and point its startEffect at an "introEffect" child. This happens after the camera is created and before Scenes.Fades and SetActive, so the component exists by the time the root wakes. Whether LevelIntro needs anything beyond startEffect still needs a look. Level1 must behave exactly as before, because the falling test now makes two runs on it and counts attempts and jumps. The level2 test should pin down that the intro appears and that the game still reaches Started with the player active.